The UI test helpers cannot get past a Windows Forms folder browser. When a test clicks a Browse button on the panel, the dialog stays open and blocks the test. Tests need a way to wait for that dialog and confirm it, so that browse flows can be covered.

The Ui module can wait for one of our own forms with OpenForm and can marshal calls with Run. It has nothing for a dialog that Windows Forms itself puts up, such as the folder browser behind CmdFTPUpBrowse. The upload test posts the click with Ui.Post so the test thread stays free, but then it has no handle to close the dialog. I add a helper that uses WaitFor to poll Application.OpenForms for a visible form whose type lies in the System.Windows.Forms namespace. Then, through Run, it clicks that form's AcceptButton.

OpenForm(Of T) will not work here, because the dialog type is internal to the framework. Message boxes come from the same namespace, and their type is probably named MessageBoxForm, so I exclude that name. That keeps a pending message from being taken for the dialog. I still need to check that the dialog form really sets AcceptButton. The test should show that after AcceptDialog, TxtFTPUpSource holds the path set beforehand on FolderBrowser.SelectedPath.